When the explorer repopulates the lesson list, each row model has to be told about the row that was made for it. Today that pairing is recovered afterwards by casting each row's bound object back to a lesson row model. The pairing should be direct, so each model is handed its own row as the row is created.

Right now, for every active view, the code clears `LessonList`, bulk-adds all `rowModels`, then walks `CurrentRows` and casts each `row.BoundObject` to `LessonRowModel` to call `OnRowModelAdded(view, row)`. That relies on the list keeping a bound object per row, and on the cast holding. It also notifies models only after all rows exist, and if `CurrentRows` ever held anything beyond the new rows, the wrong rows would be notified. I want the list to hand back the row as each model is added, so I can pass that row straight into `OnRowModelAdded`. This drops the cast and the loop over the list's own state.

The list's API therefore changes in another file: a per-row add that returns the row, and a clear that I'll call `ClearRows`. The dispose path that clears every view before disposing the models must switch to the new clear as well. The `OnRowModelAdded` signature probably stays the same. A test should check that each model receives exactly the row that was created for it, in order, for every active view. It should also check that clearing leaves no rows before the models are disposed.